In the keyboard check of the browser's setup wizard, pressing the shown letter without Shift is rejected: only the exact upper-case character counts. Users should be able to press the key either way and have it accepted, so the check no longer depends on Caps Lock or Shift.

Today the key handler compares Convert.ToChar(randomAlphabet) with Convert.ToChar(enteredAlpbhabet) as an exact char match. The letter shown is upper case, so a plain key press arrives as lower case and never matches. The comment above the comparison even says so. The fix is to upper-case the entered character with Char.ToUpperInvariant before comparing. I leave the shown letter as it is, since it is presumably already upper case. The invariant form avoids culture surprises such as the Turkish dotted i. Upper-casing only one side works only if the shown letters are capitals, which the comment implies. I also need to update the comment so it says the comparison ignores case.

The UI test that types each shown letter through the keyboard loop should now type the first letter in lower case. Then it can check that KeyboardTurns still advances, which pins down that a key pressed without Shift is accepted. The remaining letters stay as shown, so the upper-case path is still exercised.